The Azure client classes in the sApp.Azures namespace, such as the promotion detail service, hand back deserialized API results in a needlessly roundabout way. Each fetch method deserializes the JSON into a throwaway local like `temp`, `y` or `items` and then returns that local on the next line. The pattern is copied across many methods and files. It adds noise and makes the methods harder to scan. The goal is to tidy these methods so each one returns its deserialized result directly. The change must not affect behaviour, endpoints, error handling or return types.

In this file, each PromotionDetail fetch method does the same steps. It calls `client.GetStringAsync` on a route under "/api/PromotionDetail", runs `JsonConvert.DeserializeObject<IEnumerable<JalmeBex_T_PromotionDetail>>` inside `Task.Run`, and awaits that into a local `temp`. Then it returns `temp`, all wrapped in a try with a bare catch. The routes cover no argument, a single `sObject`, three segments, a joined `sObjectArray`, and a date-range form. The local holds no logic at all, so it is pure clutter, and the same pattern repeats in the sibling Promotion, MakePromotion, Shop, Staff, StaffTitle and Department clients.

I'm choosing the smallest fix: return the awaited `Task.Run` expression directly. I'm keeping the `await` on purpose rather than returning the task without it. Because the call sits inside the try, any exception from deserialization still surfaces there and is caught by the existing catch. If I returned the task unawaited, the fault would escape the catch and the methods would behave differently. For the same reason I'm not removing `Task.Run` or reworking the async flow; that is a separate question from this cleanup.

Edge cases are unchanged. If the JSON is "null", the result is still null. Malformed JSON still throws inside the awaited call and lands in the same catch. A null `sObjectArray` still falls back to an empty array through `?? new string[0]`, and the date formatting "dd-MM-yyyy HH:mm:ss" stays the same. I'm leaving the bodies of the catch blocks and any code after them as they are.

The same edit applies to the Promotion and MakePromotion clients, to the single-object Shop, Staff and StaffTitle readers that use `y`, and to the Department lambdas that return `ic` or `items`. Other clients probably follow the same pattern and still need a look. For tests, existing ones should pass unchanged. It would help to confirm that a bad payload still ends in the catch path, and that a valid payload deserializes into the same objects as before.